Several members of UpdatingContext have names that promise one thing and return another. NumberOfFilesReplaced, NumberOfFilesToCheck and NumberOfFilesToCheckBytesPerSecond all return the peak download speed. WrongArchive, NumberOfFilesReplacedAsString, UpdatingState, CurrentFileProgressState, Downloading and UpdateFailed all return formatted speed text. Last() resets speed and phase state. Anyone reading or calling these members is misled about what they get. Please rename these members so each name says which speed value it is based on or what it does. Behaviour must stay exactly the same.

Today the class exposes a group of members whose names have nothing to do with their bodies. NumberOfFilesReplaced, NumberOfFilesToCheck and NumberOfFilesToCheckBytesPerSecond simply return _peakDownloadSpeed, the same value MaxDownloadSpeed already returns. WrongArchive and NumberOfFilesReplacedAsString build a string from FormatUtility.FormatSize(_downloadSpeed, 0) plus a fixed suffix. UpdatingState, CurrentFileProgressState and UpdateFailed format _downloadSpeed with various precisions, and Downloading formats _peakDownloadSpeed. Last() sets _downloadSpeed to 1 and stamps _updatingPhaseStart with DateTime.UtcNow, so it acts as a reset. A caller reading NumberOfFilesReplaced would reasonably expect a file count and get a byte rate instead. That mismatch is the whole problem.

There are two other ways to fix it. I could make the bodies match the names, but that means inventing file-count and state tracking this class probably doesn't have. It would also change behaviour. I could delete the duplicates and point callers at DownloadSpeedAsString, PeakDownloadSpeedAsString and MaxDownloadSpeed, but that shrinks the public surface and forces every caller to change at once. Renaming alone keeps every member and every return value and makes the names honest. I'm using names derived from the existing members with a numeric suffix, plus a BytesPerSecond form. That ties each member visibly to the field it reads: DownloadSpeedAsString2 through 6, PeakDownloadSpeed2 and 3, PeakDownloadSpeedAsString2, PeakDownloadSpeedBytesPerSecond, and Reset2 for Last. The bodies stay untouched in this step.

Because this is purely a rename, the risk is all in references. Several of these members are virtual, so any subclass that overrides them needs renaming too, or the override stops compiling. I also need to check for any string-based lookups, such as UI bindings or reflection, that use the old names. The compiler won't catch those. I'm not expecting other code files to need edits, but that still needs a look before I rely on it.

For tests, I want checks that each renamed member returns what the old one did. PeakDownloadSpeed2, PeakDownloadSpeed3 and PeakDownloadSpeedBytesPerSecond should equal MaxDownloadSpeed. Each formatted string should keep its precision and its exact suffix text. Reset2 should leave CurrentDownloadSpeed at 1 and move the phase start to the current time.